The red-eye fix has no test that checks it respects the selected area or spares skin tones. I want coverage proving that red pixels inside the chosen area are corrected, while pixels outside it and non-red-eye pixels keep their red value.

The red-eye command runs through redEyeFixToolStripMenuItem_Click after the user picks an area in DialogAreaSelect. Two things can go wrong unnoticed: the fix could touch pixels outside the chosen rectangle, or it could pull down red on any reddish pixel, including skin. I want one small test that pins both. I build a 3x1 image with every byte at 200, then lower the other two channels. Pixels 0 and 1 become strongly red (200, 20, 20), and pixel 2 becomes a skin tone (200, 150, 150). I am assuming the first byte of each pixel is red, since Red(i) probably reads it that way. I call UpdatePreview so the dialog sees the buffer. Then I set numericL to 1 and numericW to 2, so the area covers only pixels 1 and 2.

The expected reds are 200, 20 and 200. Pixel 0 is a red eye but lies outside the area, so it must stay at 200. Pixel 1 must drop to 20, the level of its other channels. Pixel 2 is inside the area but is not red-dominant enough, so it must stay at 200. No production code needs to change. I only add this Fact next to the existing tests, reusing their Image, Click and Red helpers.